The individual-value cap of 31 is written as a bare number in many places in the ability menu. It appears in the "value/cap" labels, in the per-stat checks that block buying more fruit once a stat reaches its cap, in the confirmation message that states the cap, and in the tip shown after a stone raises it. If the base cap ever changes, or one copy is edited and the others are missed, the menu will show one limit and enforce another. All of these places should use the single shared definition of the cap, so they always agree with each other and with the rest of the game.

Right now the ability menu works out the current ceiling for a Pokémon's individual values as the literal 31 plus the stones used, `celeMaxSize`. That sum appears in several places. One builds the "value/cap" text in `lab2`. Six sit in the `selected` switch, where each stat is compared with `>=` against the cap before a purchase is allowed; on a hit the menu shows the "k4063" tip and sets `canbuy` to false. Another is formatted into the "k1853" confirmation. The last goes into the "k1852" tip after `pa.celeMaxSize++`. The 31 is typed out fresh each time. Nothing ties these copies together, and nothing ties them to whatever cap the data model uses elsewhere.

The problem is duplication of a game rule. If someone changes the base cap in the model and misses one of these sites, the label can say "20/36" while the purchase check stops at a different number. The tip texts could also state a cap that doesn't match what is enforced. The fix is to give the base cap one name on `PokemonAbility`, the type that holds these stats, as `PokemonAbility.IndividualMax`. The menu then refers to that name everywhere. The same cleanup is going on in the ability-change screen, where the 255 stat ceiling becomes `PokemonAbility.StrugglingMax`. That screen also drops a redundant `(int)` cast around `Mathf.Abs` in its price calculation. Keeping the constants on the data type means the UI follows the model and never owns the rule.

I'm deliberately not folding the whole expression into a helper such as a per-Pokémon "current cap" method. That would be tidier, but it changes where `celeMaxSize` is read. It would also tempt me to restructure the six near-identical switch cases, and I want this to be a pure substitution with no change in behaviour. Every comparison keeps its `>=` and every sum keeps adding `celeMaxSize`. Provided `IndividualMax` is 31, everything the player sees and every purchase decision stays the same. The header comment still says "31 plus stones used" with the "20/36" example. That stays accurate as long as the constant's value is 31, so I'll leave it alone.

Edge cases are the ones that already exist. At exactly the cap the `>=` check blocks the purchase. With `celeMaxSize` at zero the cap is the base value itself. In the stone branch the tip has to use the incremented `celeMaxSize`, and it still does, because the cap is computed after the `++`. I still need to confirm that `IndividualMax` really is declared as 31 and is accessible from here. I also need to check whether other screens or server-side validation hard-code 31, since those should probably move to the same constant.

For tests, I'd pin the label text for a known individual, for example health 20 with `celeMaxSize` 5 giving "20/36". I'd check that a stat equal to the cap sets `canbuy` false and that one below it doesn't, for each of the six stats. I'd also check that the number in the stone tip equals the base cap plus the new `celeMaxSize`. A simple assertion that `IndividualMax` equals 31 would catch an accidental change to the rule.